The scene dump from Show() under-reports which views are up. For each root it lists only active children that carry one of the game's own components. Plain panels are missed, like GoldDiggin's free-spin start/end and chip bonus images, which are built from parts. Views under the slot machine are missed too, because it is not one of the roots. I want the dump to list every panel that is up, both under the roots and under the machine, while still keeping plain text labels out of it.

Show() walks the scene's roots and keeps a direct child only if it is activeSelf and has a MonoBehaviour from MainController's assembly. It prints the child's Path as what the root "shows". A panel that is just an Image with a count text or spine animation under it has no such component, so it never appears. The machine's views have a second problem: they hang off machine.gameObject, which the loop never visits. This matters more now that GoldDiggin's start/end and bonus views get children, such as count texts, a NumberStepWin and a SkeletonGraphic, and the redeem tests expect texts to show up with their panel.

I'll widen the test. A child counts as a view if it is active and either has children of its own or carries a game component. I could have matched on Image instead of "has children", but many panels are plain containers, so structure is the better signal. Widening it this way lets bare Text labels in, so I exclude anything with a Text component, even a NumberStepWin label that has one. The machine joins the loop by concatenating it onto roots, with an empty array when machine is null, and its name heads its line like a root's would. A check should pin two things down. With GoldDiggin loaded and its free-spin start view up, the machine's line should list that view. A root whose only active child is a Text should print no line.